When AppLovin has no fill, the game falls back to Google interstitials. After one of them is closed, the interstitials in later rounds no longer show as they should. Each closed interstitial should be replaced by one that shows in turn, round after round. The rate button's text should also be localized as "RATE".

In AdService, FetchInterstitalAd creates a fresh InterstitialAd but attaches no close handler to it. InitInterstitalAdEvents attaches OnInterstitialAdClosed and then sets isInterstitialAdEventSet back to false rather than true, so the guard does nothing useful. Once the first Google interstitial closes, its replacement has no OnAdClosed handler. I want every fetch to reset the flag and wire the handler on the new object. I am also making the ad objects and the flags static, because Init runs once and the copy of a reloaded scene has to keep using them. A single flag set once would not work, since each new interstitial needs its own subscription.

The test should restart with AppLovin.fill false, play, and die once. Then it should loop three times through Replay, waiting 31, and dying on a spike. Each pass asserts "[ads] interstitial shown". Three passes prove that the replacement of a replacement still shows, not only the second ad. In the localization test, I also want to pin GetTextWithVariableKey("rate") to "RATE".